The USB installer search in the product upgrade model asks the operating system for every ready drive, skips C:\, and looks in each drive's root for files matching "WPCoreApp_Setup*.exe". Because the drive list comes straight from the machine, the search cannot be exercised without real removable media plugged in. We want the installer detection, and the upgrade page built on it, to be testable against a folder that stands in for a drive, with production behaviour unchanged.

Right now GetDeviceConnectedWithValidInstallers calls DriveInfo.GetDrives() directly. It keeps drives whose IsReady is true and whose Name is not in filteredDrives (just @"C:\"). It then hands the DriveInfo objects to GetInstallersDetected, which only ever reads driveInfo.Name and runs Directory.GetFiles on it with the "WPCoreApp_Setup*.exe" pattern, top directory only. So the only thing the search really needs from a drive is its root path as a string, but the DriveInfo type and the static call tie it to the physical machine.

I want the drive enumeration to be replaceable, not the file search. I'll add an internal ReadyDrives field on the model holding a Func<IEnumerable<string>>. Its default does what the code does today: ready drives, projected to Name. GetDeviceConnectedWithValidInstallers then filters that list against filteredDrives, and GetInstallersDetected takes strings. I'd rather not pull in an injected interface, because the model is built with an object initializer in the tests and nothing else needs the seam. Since the field is internal, the test assembly probably needs InternalsVisibleTo, which I still need to check. The C:\ filter still applies to whatever ReadyDrives returns, so a temp folder passes through.

A test should make a temp folder holding "WPCoreApp_Setup_2.4.0.77.exe", "Other.exe" and "WPCoreApp_Setup.txt". It should then assert that only the first comes back, as a full path under the folder, and that ValidInstallersFound is 1. A second test can feed the model into DetectUsbViewModel and check that an installer of another build is refused.